The level-up button for the two burst-rate princess skills tells players the wrong number. For the tap burst-rate skill and the fellow burst-rate skill, the description line shows a duration of 60 seconds plus 10 seconds for each level above 1. The "up" label on the level-up button still says each level adds 5 seconds, in both the Japanese and the English text. Players decide whether to spend on a level-up based on that preview, so it needs to match what the description shows: each level adds 10 seconds, in both languages.

In HimeMenu, the branches for the tap burst-rate skill and the fellow burst-rate skill each fill in three Text components. The "damage" text computes the duration as 60 + 10 * (getHimeLv(no) - 1) seconds. That means every level beyond the first adds 10 seconds. The "up" child of LvUpButton, though, is a hard-coded string that says "+5秒" in the Japanese branch and "+5 Sec" in the English branch. The description and the preview disagree with each other. The formula in the same file is the visible source of truth for what the player sees, so the preview label is the part that is stale.

The fix is to change those four literals to "+10秒" and "+10 Sec". I could instead build the label from the same increment used in the description, which would stop the two from drifting apart again. But every other "up" label in these branches is a plain literal, so I'll keep the local style and make the small correction. I should still check that the real skill duration in BattleManager or wherever the buff is applied uses 10 seconds per level too. If it actually uses 5, then the description formula is the thing that's wrong, not the label. Other princess skills in this file may have the same label/formula mismatch and are probably worth a quick look.

There are no tricky edge cases, since the label doesn't depend on level. A test, or a manual check in each language, should open both skills at a couple of different levels. It should confirm that the "up" label reads +10 and that the duration in the description rises by exactly 10 seconds after a level-up.